Each UI test class keeps its own private copies of the same helpers: finding a form's control or menu item (whether the designer field is "name" or "_name"), tapping a list row, and clicking a button or menu item. The copies have started to drift. The menu tests' click first brings up the tab page a button sits on, as a user would, and this class's click does not. "Dokun" means a menu tap in one class and a list-row tap in another. The acceptance and debt tests should use one shared set of these actions.

Today this test class ends with three private helpers. Dokun(ListView, ListViewItem) focuses and selects an item and then calls Sec. Ogesi(Of T) reads a field through Alan, and on MissingFieldException it retries with "_" & ad, because designer fields declared WithEvents live under the underscored name. Bas looks up the named object and calls PerformClick, on a MenuItem or else on a Button. Every test in the class goes through Bas: opening a new receipt with buttonYeni, button2 and menuItem4 on the receipt form, the buttons on the debt slip, and the bodies passed to Reddedilir.

The need comes from the other test classes. The menu tests have their own Al, a Shared Bas and a Shared Dokun(Frm_Menu, String). That Bas, as its comment says, brings up the tab page a button is on before clicking. This class's Bas does not, so a button on a hidden tab would be clicked here in a way no user could click it. The same name Dokun also means two different actions in two classes. The merchant tests already call Ogesi and Dokun as though they were shared. I want one definition of each, reachable from every test class.

So I delete the three private helpers here and switch every click to the shared Tikla. I keep calling Ogesi and Dokun with the same arguments, which assumes the shared versions keep these signatures and this behaviour: the "_name" fallback, and focus plus selection plus Sec for a row. I still need to confirm where they now live and that a shared Dokun for list rows does not clash with any menu-tap helper. The menu-opening role seems to be moving to EkranAc, which the picking tests now call in place of Dokun(menu, …), and that would probably remove the clash. I rename rather than keep a shared Bas because MenuTestleri and ToplamaTestleri still call Bas in places. A separate name makes it clear which calls have moved to the shared click.

I could instead keep the private copies and only fix this Bas to switch tabs. That leaves the duplication and the name clash in place, which is what keeps causing the drift.

There are edge cases. Ogesi(Of Object) has to return MenuItem and Button alike, and Tikla has to handle both. menuItem4 and menuItem1 are menu items, and the rest here are buttons. Clicks inside Reddedilir lambdas must still raise the expected message box text and leave the form open. The assertions after them check Acik(Of Form)() against the same form. The Sonucla helper in this class also clicks buttonSonucla, so it switches too. For buttons on forms without tabs, the tab step has to do nothing.

A few things remain to check. The shared Tikla should probably select the containing TabPage the way the menu tests' Bas does. MenuTestleri still uses Bas and Alan directly, and ToplamaTestleri still calls Bas for buttonBul and buttonGuncelle, so those classes will need their own pass or must keep compiling against whatever Bas remains.

The tests themselves are the check. The receipt flow should still store a line with 10 units for one carton, reopen from the list with its own values, and still reject a receipt without a depot or description. The debt slip should still close by return invoice and refuse a second result. After the move, each expected message and record count should stay the same.